The method GetAllFunctions has a misspelled parameter, roleNane, and an unclear local, funnArr. These typos make the code harder to read and search. The names should be corrected with no change to behaviour, so the role-to-functions lookup stays readable and easy to maintain.

GetAllFunctions builds a DataView over the "Function" data, sorted by "role". It filters rows where role matches the given name, doubling any single quotes first. It collects each row's functioncode into Function objects and returns them as an array. The logic is fine. What bothers me is the naming: the parameter is spelled roleNane, and the list is called funnArr, which reads like a typo. I rename the parameter to roleName and the list to functionsArr. The null check, the quote escaping, the filter format and the cast back to Function[] stay exactly as they are.

Renaming a parameter changes nothing for positional callers. Any caller using the C# named argument roleNane: would break, though, so I still need to search the project for that, and for anything that reflects on parameter names. The loop variable funRow and the local fun are clear enough, so I leave them. A test should check that the rows returned for a role, including a name containing an apostrophe, match what the code returned before the rename.